The main form's code has several roundabout expressions that make it harder to read and maintain. It compares version parts against 0.ToString() instead of a plain "0". It passes DateTime.Now through Convert.ToDateTime. It stores a SQL string in a throwaway local before assigning it. It looks up the date column type by name string. It writes boolean tests as "!= false". I want these spots tidied so the intent is obvious, in line with the same tidy-up in the other forms. Nothing visible may change: the window title, the days-left figures, date sorting and the update prompts must behave exactly as before.

The form builds its title from Application.ProductVersion split on '.'. It appends the fourth part only when it is not zero, and the third part when either of the last two parts is not zero. It does that by comparing each part against 0.ToString(). Formatting the integer zero gives "0", so comparing against the literal "0" is the same test without an allocation and a detour through formatting. The branches keep their structure. For x.y.0.0 the title stays "vx.y". For x.y.2.0 it is "vx.y.2". For x.y.0.3 and x.y.2.3 it shows all four parts. The login form has the same title logic, and I am making the same substitution there so the two stay alike.

In two places the remaining days come from date_ispoln minus Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, and converting it returns the same value, so subtracting DateTime.Now directly gives an identical TimeSpan. The existing comment about TimeSpan.Days truncating toward zero still holds. So does the rule that only statuses 0, 1 and 3 show days left.

When a file is read by id, the query text goes into mCommandStr and then into CommandText. Assigning the literal directly removes a local that is never used again. The query and the @id parameter stay the same. The date column type is set with Type.GetType("System.DateTime"). typeof(DateTime) names the same type, but the compiler checks it. The column stays DateTime, so the grid keeps sorting by date and the short date string is still parsed with the current culture.

In the update check, "search != false" becomes "search". That is only equivalent if search is a plain bool. If it were nullable, a null value would pass the old test, and the new form would not compile, so the build itself confirms the type. The update.Equals("false") and update.Equals("true") tests stay exact. Any other flag text, including text with trailing whitespace, still falls through to the icon change as the comment describes. I am considering other rewrites, such as reshaping the version-title branches or merging the duplicated days-left code. I am leaving those alone, because the point is readability without changing any logic.

A test should cover four things. First, the title for the four version shapes. Second, the days-left value for a deadline a few days ahead, for one in the past, and for a non-qualifying status. Third, that the result table's "date" column has DataType equal to typeof(DateTime). Fourth, that "false" opens the regular new-version dialog, "true" opens the critical one, and neither opens when search is false.